The turn versus mode has no way to show players their weekly grade. There is nothing that shows the active point the week has earned, and no result box at the close of a week with the final point and rewards. Players need this to know where they stand.

Today TurnVersusManager exposes gradePoint only as a getter over weeklyInfo.activePoint. curInningPoint, the active point the last inning brought, has a private setter. The new grade info box reads gradePoint to fill its label, and the result box reads weeklyResult.activePoint. That is fine for display. But the code that handles an inning's result or a grade update, probably outside the manager, has to write these values. Otherwise the info box opens with stale numbers until weeklyInfo is fetched again.

I'm giving gradePoint a setter that writes straight through to weeklyInfo.activePoint, so the two never drift apart. I'm also opening curInningPoint's setter. A separate cached field would be the other choice, but it would split the source of truth. A setter through gradePoint will throw if weeklyInfo is still null, so callers need to check that the weekly info is loaded first. A test should check that setting gradePoint changes weeklyInfo.activePoint, and that the info box label then shows the updated value.